When a JWT configuration holds more than one audience, or when a custom claim lists more than one supported value, the lists do not survive being set on the device and read back. Each list goes out as a single element whose text is the entries joined together. So an entry containing a space, such as "Front Desk Console", comes back split into separate entries. Each audience and each supported value should be written and read as its own repeated element, the same way trusted issuers already are.

Right now WriteXmlContent in JWTConfiguration writes Audiences as one element holding writer.JoinList(audiencesField), and it writes that element even when the field is null. On the read side, each Audiences element is parsed with reader.SplitList, so a later element replaces the earlier list. TrustedIssuers, KeyID and CustomClaims already work the other way: one element per array entry, collected with reader.Append and then trimmed in EndXmlRead. CustomClaim's SupportedValues uses the same join/split pattern as Audiences. The joined text cannot hold entries that contain the separator, which is probably whitespace. It also does not match the repeated-element form the other fields use.

I'll make Audiences match its neighbours. The writer skips a null array and emits one element per entry. The reader appends each element's text, and EndXmlRead trims audiencesField along with the other arrays. The comments that describe the single-element behaviour have to be updated. Making the separator escapable instead would keep the odd shape and still fail on peers that send repeated elements. A side effect is that null or empty Audiences now writes nothing at all, where before an element was always written. CustomClaim's SupportedValues needs the same treatment in its own class. The test round-trips two audiences, one containing spaces, and a custom claim whose supported values include "door operator". It then asserts that both lists come back exactly, with the same entries in the same order.